The Omron memory-area names are inconsistent: some carry an "Area" suffix (WorkingArea, AuxiliaryArea) and others do not (Holding, DataMemory). Callers should be able to use short, uniform names, Work and Auxiliary. Timer should no longer be offered as a plain bit/word area for FINS access.

The FINS area-code switch maps each OmronMemoryArea to a byte, choosing the bit or word variant by the `bit` flag: Holding gives 0x31/0xB1, WorkingArea 0x32/0xB2, AuxiliaryArea 0x33/0xB3, Timer 0x02/0x82. DataMemory is derived from the bank: below 16 it is 0x20/0xA0 plus the bank, otherwise 0xE0/0x60 plus the bank minus 16. I am renaming the enum members to Work and Auxiliary and keeping their codes exactly as they are, so only the names change. I am also dropping Timer from this mapping, so it no longer shares the plain bit/word path with the other areas. Timer is probably also being removed from the enum, or handled elsewhere. I still need to check which, and what the switch's default arm now does with it.

Renaming breaks every reference to the old names. That means the enum itself, the address parser that turns text prefixes into areas, any docs, and the tests. I rename outright rather than keeping old aliases, so the naming stays uniform. Tests should pin the unchanged codes for Work and Auxiliary in both bit and word modes. They should check DataMemory at banks 15 and 16 to cover the boundary. They should also confirm that the parser maps the usual W and A prefixes to the new members.